The ReportPro3 designer dialogs do not compile. Several dialog classes declare their own button handlers, setup and save routines and read-only properties as overrides. Examples are AddBtn, EditBtn, DeleteBtn, ReadValues, SaveValues, FontBtn, InitParams, EnableEdits and the margin and column properties. The dialog base classes they derive from have no such members to override, so the compiler rejects every one of them. I want these dialogs to build cleanly, work as they do now, and still let subclasses customise the same members, without changing the base classes.

Right now each dialog class marks its own members as `public override`. In the driver configuration dialog that covers AddBtn, EditBtn, DeleteBtn, ReadValues, FontBtn, InitParams and SaveValues. In the column setup dialog it covers BottomMargin, ColsPerRec, ColCount, ColHeight, ColHGap, ColLabelName, ColWidth, ColPrintAcross, ColVGap, EnableEdits, InitParams(rpSection) and the Left, Right and Top margin properties. The page setup, label and variable dialogs follow the same pattern with members like EnableControls, GetPaperSize, PaperBin, LoadEdits and the Validate* routines. These are not hooks inherited from the window framework. They are the dialog's own behaviour, which callers invoke or read after the dialog closes.

The cause is that `override` needs a virtual, abstract or override member of the same signature higher up the hierarchy, and the base dialog classes have none. The compiler reports each one as having no suitable member to override. The fix that keeps the intent is to make each of these members the start of a virtual chain, so `public virtual`. The bodies stay as they are. The accessibility stays public, the property types stay the same, and FontBtn keeps its `unsafe` modifier alongside `virtual`.

I also considered dropping the modifier entirely and making the members plain non-virtual. That compiles too, but it closes off customisation. These classes read like a framework layer meant to be subclassed, and any derived dialog that overrides InitParams or a margin property would break. Adding matching virtual members to the base classes is another option, but those bases belong to the GUI layer and have no business knowing about label columns or RDD lists. `virtual` fixes the build and keeps the extension point where it belongs.

Some members in these classes really do override something in the base. OnListBoxSelect calls base.OnListBoxSelect, and the class reads Result and DialogOk, so those are real inherited members. I leave those overrides as they are. The hazard runs the other way. If any member I switch to `virtual` does have a base counterpart with the same signature, `virtual` would silently hide it and raise a hiding warning instead of an error. So I need to check each name against the base type before changing it, and look out especially for InitParams. The overloads InitParams() and InitParams(rpSection) are separate signatures and have to be judged one at a time.

The same correction has to go into every sibling dialog that has the same problem. That includes the page setup dialog (Landscape, PaperLength, PaperSize, PaperWidth), the label dialog (Columns, HColGap, VColGap, LabelName, LandScape) and the variables dialog (AddBlankVar, ExpBtn, IniExpBtn, NewBtn, _GetVars, ValidateAssignExp, ValidateIniExp). Otherwise the project still won't build. I also need to find every subclass of these dialogs in the project. If any already uses `override` on these members, it now binds correctly. If any uses no modifier, it probably deserves a look, because with a virtual base it now hides the member and draws a warning.

For verification, the first bar is that the assembly compiles with no missing-override errors and no new hiding warnings. Beyond that, a test should confirm that the property getters still return the same values: the margin fields, and ColHeight and ColWidth converted through DesignerFuncs.User2TWIPS. It should also confirm that InitParams still returns true only when the dialog result is DialogOk. A small derived test dialog that overrides one method, such as EnableEdits, would show that virtual dispatch reaches the subclass when the base class calls it internally, for example from the list box selection handler.